In the POS main menu, the "Ürün yönetimi", "Cariler" and "Kasalar" entries change the page title but show nothing, because no content is attached to them. "Raporlar" and "Mali cihazlar" do show content. Users cannot browse products, manage parties or see the cash registers from the POS. Each of these three pages should show live data from the server when it opens: the product list, party management and the list of cash registers. That way cashiers can look things up without switching to the ERP.

Today the constructor of MainViewModel wires ShowProductsCommand, ShowPartiesCommand and ShowCashRegistersCommand to Navigate with a null content model. The pages get a title and chrome and nothing else. Reports and fiscal devices already follow a better pattern. Their view model is built once in the constructor from the shared _api client and exposed as a get-only property. The command navigates to it and then fires the async load without awaiting it. I'll copy that pattern for the three missing pages, so navigation stays synchronous and the view fills in once the request returns.

I'll add PartiesVm as a PartiesManagementViewModel and call its InitializeAsync. I'll add ProductsVm and CashRegistersVm and call their LoadAsync. The two list view models are small read-only lists. Products are searched on the server through SearchItemsAsync with the trimmed Search text and a limit of 500. Cash registers come from GetCashRegistersAsync with active set to false. Both catch exceptions and put the message into Status, which keeps the fire-and-forget call from surfacing unobserved failures. Because the view models are created once, revisiting a page reloads into the same collection, and LoadAsync clears Items once the request returns. Two overlapping loads could still interleave, which I accept for now. Views and data templates for these types probably need to be registered as well, and that still needs a look. "Etiket" stays a null page.

A test against the stub API should pin down the behaviour. A product search for "kola" should return one item with two variants, the register list should contain "Kasa 1", and the party create, update, delete and Excel round-trip should behave as expected.